Pruning terminal sessions can drop a slot that was relaunched while the prune was checking the old terminal. If a service is reopened during the liveness probe of its previous window, the new entry gets removed and the service wrongly shows as closed. The fresh slot should survive.

In TerminalSessionTracker, the prune pass takes a snapshot of sessions, probes each one asynchronously except PID-tracked entries with a port, and then removes dead ones with _sessions.TryRemove(session.ServiceId, out _). That removes by key alone. If MarkOpened replaces the entry for the same ServiceId while the probe is awaiting, the prune still deletes whatever sits under that key, which is the new session. This happens in three places: the PID-tracked branch guarded by IsSameProcess, the EverSeenLive branch, and the startup-grace branch that compares _nowMs() against LaunchedAtMs plus StartupGrace.

I'll switch all three to the KeyValuePair overload of TryRemove. It removes the entry only if the stored value still equals the probed session, so it works as a compare-and-remove, and I don't need a lock around the await. This depends on a replaced session being a different instance, or unequal under the session type's equality. I still need to check that MarkOpened creates a new object. The test opens "web" and confirms that a first prune returns true while the probe reports live. Then it has the probe call MarkOpened again and report dead, and it asserts that IsOpen("web") is still true.